The construction-parameters wrapper classes are marked serializable, but they cannot be deserialized because they lack the serialization constructor that their base class provides. Their public and protected surface also exposes raw native struct pointer types: the constructor, the `op_Implicit` accessor and the explicit cast all do. Callers outside the library should be able to deserialize these types and cast from a native pointer without native layout types leaking into the public API.

Today `OcaNetworkMediaPortConstructionParameters` takes a `global::OcaNetworkMediaPortConstructionParameters*` in a protected constructor, in a public `op_Implicit()` and in a public explicit operator. That puts the native struct type into the assembly's outward surface, where it probably should not be, and lets any external subclass build from a raw pointer. The class also carries `[Serializable]` but has no `(SerializationInfo, StreamingContext)` constructor, even though the base evidently offers one. Deserialization of this derived type will probably fail.

I'll add a protected serialization constructor that only forwards to `base(info, context)`. I'll narrow the pointer constructor to `private protected` so only same-assembly subclasses can use it, and make `op_Implicit` internal. Dropping the explicit cast would break callers that convert pointers, so instead its parameter becomes `void*` and it casts internally before copying through `CopyNative`. The catch is that `void*` accepts any pointer, so passing the wrong struct is unchecked and the caller still owns the original block. The same pattern has to go across every sibling construction-parameters class, such as dynamics, delay-extended, media clock and int8 sensor. Tests should do a serialize/deserialize round trip, use reflection to assert that no public or protected member mentions a native struct type, and check that the cast from `void*` yields an independent copy.